ServiceTests repeats the session plumbing that every other test class inherits. It implements the class fixture, stores the session and form itself, and has its own ServiceFixture. I want it to share that base so the setup lives in one place, while it keeps its own fixture.

Today the shared base class, SessionTests, implements IClassFixture(Of SessionFixture) and takes a SessionFixture in its constructor. That works for StartTests, SettingsTests, EventLogTests, SafeOperationsTests, LanguageSetTests and FrameTests. ServiceTests needs ServiceFixture, though, so it cannot inherit the base. It copies the session and form fields and their assignment instead. The cause is that the fixture type is fixed in the base. An xUnit class fixture is resolved by the exact type in IClassFixture(Of T), so a base that names SessionFixture would hand ServiceTests the wrong fixture.

I plan to make the base generic: SessionTests(Of TFixture As SessionFixture), implementing IClassFixture(Of TFixture) and taking a TFixture. The constraint keeps fixture.Session available. This probably relies on ServiceFixture deriving from SessionFixture, which I still need to confirm. I prefer this to adding an overload constructor, because an overload would not change which fixture xUnit injects. Every existing subclass then names SessionFixture explicitly. ServiceTests inherits SessionTests(Of ServiceFixture) and simply calls MyBase.New. A test run should confirm two things: ServiceTests still gets a separate ServiceFixture instance, and the other classes still share theirs.